Failures during the throttled refresh in this view model vanish silently, and so do errors in a nearby URL-setting block. Real errors should reach the app's central exception handling so they can be seen and diagnosed. Cancelling a throttled refresh should stay quiet.

Right now the throttle awaits Task.Delay(...).ContinueWith with an async lambda. That produces a task of a task, and awaiting it only waits for the outer task. The outer task finishes as soon as Refresh starts its first await, so any exception from Refresh sits in an inner task that nobody observes. On top of that, a bare catch swallows everything, including real errors. I will add Unwrap so the await covers Refresh itself and its exception comes through. I will also narrow the catch. TaskCanceledException stays ignored, because a cancelled delay cancels the continuation and, probably, the unwrapped proxy too. Anything else goes to App.HandleException. The URL-setting block in the other view model gets the same treatment instead of an empty catch.

One consequence is that the method now stays suspended until Refresh finishes, not just until it starts. I should check that nothing depends on the earlier return. A Refresh that throws a plain OperationCanceledException that is not a TaskCanceledException would now be reported. That seems acceptable. Tests should check two things. A throwing Refresh must reach the handler. Cancelling during the delay must neither call Refresh nor report anything.